The confirmation prompts for stopping a running search and for deleting the current detail row pass a bare literal 4 as the button style to setRadMensajePregunta. Readers cannot tell which buttons appear. The intended Yes/No choice should be stated explicitly in the code, with the same behaviour as today.

Two handlers in this form ask for confirmation through iUT_Telerik.setRadMensajePregunta. The stop handler raises iBolDetener. The delete handler calls AcxDetalles_.DeleteRow on the focused row. Both pass 6 and 4 before the trailing null. The 4 selects the buttons, and in WinForms MessageBoxButtons.YesNo has the value 4. So the dialogs already show Yes/No, and the number says nothing about that. I plan to pass (int)MessageBoxButtons.YesNo in its place. The value stays 4, so neither the dialog nor the true/false result the handlers branch on should change. I am keeping the int cast instead of changing the helper's signature to take the enum, because the helper is called from many forms and a signature change would spread much further.

I am not touching the 6, since its meaning is still unclear to me. The same literal sits in sibling forms under Taller, Planillas and RecursosHumanos, and those need the same edit for consistency. This file probably already imports System.Windows.Forms, but I still need to check. No test is required beyond confirming that both prompts still show Yes/No, and that Yes stops the search or deletes the row while No leaves everything as it was.